Sellers cannot rate buyers from the eBay orders list. They should be able to pick several sales, choose or type a comment, and have one positive rating queued per sale for the next sync. Rating buyers one by one elsewhere is tedious.

Today the outgoing-ratings list `cylatroEbay_data_feedback_outList` can only be filled from the database, through `fillByEbayUserId` and a sent status. The rating dialog, however, builds its `cylatroEbay_data_feedback_out` objects in memory, one per selected sale, with the item, the transaction, the buyer's eBay name and the chosen comment. It then needs to write them all at once with the base list's `insertInDB`. So I want a constructor that takes a sequence of ratings and puts them straight into `lObject`.

Once I declare that constructor, the compiler stops supplying the implicit parameterless one. Existing callers that create an empty list and then call `fillByEbayUserId` would break, so I add an explicit empty constructor as well. An empty sequence simply yields an empty list. A null argument would probably throw in `AddRange`, which seems acceptable here.

A test should select two sales and pick "Alles bestens". It should then check that one insert into `ebay_data_feedback_out` happens per sale, each with that comment, and that the dialog returns OK.